When a transmittal template uses a Word document, the mapping form cannot offer the document's bookmarks as targets for the mapped fields, the way it offers sheet names for Excel files. Users need the bookmark names listed so fields can be mapped to places in the Word file.

Word_Interface is empty today, so the mapping form has nothing to ask for a Word file's targets. The new form's load copies the stored template file and calls FillTargets on that path, and it probably needs the bookmarks of a .docx in document order. I'll read the file with the OpenXml SDK in read-only mode and walk the BookmarkStart elements of the main document part. That avoids starting Word through interop and works without Office installed.

Word adds hidden bookmarks whose names begin with an underscore, such as _GoBack and _Toc entries. Those are not meant as user targets, so I'll skip them, along with empty names. A file that is not a valid .docx, or that is missing or locked, should not break the form. In that case I'll return an empty array. Bookmarks in headers and footers are not read, which is probably fine for now. A test should check that a small .docx returns its bookmarks in order, with underscore names dropped, and that a bad path returns an empty array.